In the two URL-parsing routines that locate the storage account in a blob URL, the blob host string is rebuilt from AzureAccount.EndPointDomain on every segment of the loop. I'd like it computed once per call so the matching reads more clearly and does no repeated concatenation. Behaviour should stay exactly the same.

Both routines split pOriginalUrl on '/' and '\' and walk the segments. For each segment they concatenate "blob." with AzureAccount.EndPointDomain and do a case-insensitive IndexOf. The first routine then uses the counter i to reach the segment after the host. The second takes s.Root() as the account name. The concatenated string is the same on every pass. Rebuilding it per segment is wasted work and makes the condition harder to read. I'll hoist it into a local, blobHost, built once before each loop.

I'm keeping this as a local in each routine rather than a shared field or property. EndPointDomain might be configurable, and a cached field could go stale if it changes. Building the local once per call keeps today's semantics exactly. The comparison stays OrdinalIgnoreCase, and i, the break, and everything after the match are untouched. A test should check that both routines still pull out the same account and container for a standard blob URL, for mixed-case hosts, and for backslash-separated input.